The text commands that refactorings write into the code they generate (BeginFormat and EndFormat, StoreInsertionPoint, GotoInsertionPoint, GotoCutPoint and AddNamespace) are not available to template expansion. A template that uses them does not do what the same commands do in a refactoring's output. Template authors should be able to use them too: keep a named place and come back to it, format just the text expanded between two markers, continue at the point the clipboard text was cut from, and add a namespace reference once the expansion is complete.

This plug-in already registers a few text commands for the expansion engine: Cursor, BlockAnchor and Marker, with Marker dropping a marker at the insertion point. Each one is a TextCommand field that the designer code builds, names and wires up in InitializeComponent, and each has an Execute handler. The commands that refactorings put into their generated text have no handlers here. Until they are registered, a template that contains «StoreInsertionPoint(call)» or «BeginFormat» has nothing behind it. I want the same commands to work in templates.

Six more designer-style blocks would copy the same four or five lines each time. I'll add a small NewCommand helper instead. It creates the TextCommand in the components container, sets CommandName and Description, attaches the Execute handler and calls EndInit. I'll call it from InitializeComponent, after the existing commands finish their setup, so these commands come up with the rest. AddNamespace also needs an AfterExpand handler, which I'll attach there as well.

For BeginFormat and EndFormat, BeginFormat stores the position under a fixed key. EndFormat reads that position back and returns quietly if there is none, so an EndFormat without a BeginFormat does nothing. Otherwise it formats the document from that start to the current insertion point and removes the stored position. If the formatted range is not empty, it moves the insertion point to the range's end, because formatting can change the length of the text before the caret. StoreInsertionPoint keeps the insertion point in the document under the first parameter, or under an empty name if there is no parameter. To read that point back, GotoInsertionPoint needs a way to look it up. The document class only has a store and a caret-moving goto, so it also needs a GetInsertionPoint that returns the kept EditPoint or null. When nothing is stored and no name was given, I fall back to the point the target picker chose. A named lookup that misses leaves the insertion point where it is, rather than jumping to an unrelated place the picker chose.

GotoCutPoint moves only when the last clipboard entry is a cut, from this same document, and has an anchor. A copy, or a cut from another file, leaves the expansion where it is. AddNamespace cannot declare the reference while the expansion is running. Adding a using line shifts every line below it, which would throw off the insertion point and any stored positions. So Execute only collects the names, skipping empty ones and duplicates. The AfterExpand handler then declares them all and clears the list, so nothing carries over into the next expansion. I should probably check whether AfterExpand fires only when the command was used, or after every expansion. Either way, clearing the list keeps it correct.

This also ties in with the multi-document link engine getting a MultiLink text command. The Replace Temp with Query test now expects the name Twice to stay in the output. The changes together are meant to make the commands in generated code actually run, not linger as literal markers.

A test should expand a template in a method body that stores a point named call, writes B();, goes back to call, and writes A(); between BeginFormat and EndFormat. The line should end up as A();B();. That pins down that the stored point stays before the later text, that the named goto returns to it, and that the format step leaves the caret in a usable place.